The file and folder reference wrappers take a location as a raw int. They also hand a raw int to the native calls and get one back, which callers must cast to and from the Location enum. This is untyped and error-prone. Location should be strongly typed all the way through to the native boundary.

Right now the FileReferenceACS constructor accepts an int location. Callers like FromPath pass (int)Location.Active, and GetLocation stores the native int result in res and casts it to Location. The P/Invoke declarations ACS_FileReference_alloc and ACS_FileReference_getLocation are typed as int. Nothing stops an arbitrary integer from reaching native code, and the casts are noise. I'm going to declare the DllImport parameters and return types as Location directly. The marshaller should handle an enum that has an int-compatible underlying type with no change in layout (that underlying type probably still needs a look). With that in place, both the constructor and GetLocation can work in Location and drop the casts. I'm also renaming res to location so it reads better.

FolderReferenceACS gets the same treatment, along with its alloc and getLocation imports. The FromPath call site drops its cast. The reflection-based test helper is the subtle part. Activator.CreateInstance matches constructors by argument type, so it has to pass Location.ImageBase rather than an int, or it won't find the constructor. A test should construct a reference with a known Location and check that GetLocation round-trips it.